The Facturak library has reorganized its namespaces. The series business class and the operation business class no longer live under `Facturak.Business`. As a result, `CLS_GalbedexOnQBAL` no longer compiles wherever it builds a series lookup or saves a prefactura. This blocks every path that turns OnQ data into a prefactura, including the per-table connection path, the single-company path and the later save routines. These references need to point at the classes' current locations. Prefactura creation and saving must keep working exactly as before, against the same databases.

Each prefactura path in `CLS_GalbedexOnQBAL` works the same way. It creates a `CLS_SerieBAL` to resolve the series from the OnQ configuration's `Serie`; the `GetSerie(1)` fallback is never chosen, because `IsDBNull` of a string is always false. It takes the branch from `GetSucursal(1)` and copies `BookId` and `Sucursal` onto the prefactura. It then hands series and prefactura to `CLS_OperacionBAL.Save`. Both classes are written fully qualified as `LORVAVEX.MINETRA.Satelites.Facturak.Business.…`, and that namespace no longer holds them.

The cause is the namespace reshuffle in Facturak. The series BAL now sits under `Facturak.BusinessLayer`. The operation BAL is exposed directly under `Facturak`. The same reshuffle is visible elsewhere: the certificate info type is now `Facturak.CLS_CertificadoInfo` instead of `Entities.CLS_CertificadoInfo`, and the comercio exterior complement is now `Facturak.Entity.CLS_ComercioExteriorInfo`. The two class moves differ, so I can't apply a single search-and-replace of `.Business.`. The series reference becomes `.BusinessLayer.CLS_SerieBAL`, while the operation reference drops the segment entirely and becomes `Facturak.CLS_OperacionBAL`.

I could add `Imports` for the new namespaces at the top of the file and use short names. This file already writes these types fully qualified, though. Other source files still declare `Namespace Business` themselves, so a short `CLS_OperacionBAL` or a partial `Business.` prefix could bind to the wrong place or become ambiguous. Keeping full qualification and only correcting the path is the smallest edit with the least resolution risk. It also matches how the neighbouring files are being fixed, where they spell out `CoreFoundation.eBook.BusinessLayer.DefaultBooks…` in full.

Behaviour has to stay identical. In the per-table path, the comment points out that `ConnectionString` is the method parameter shadowing the class property. Both the series BAL and the operation BAL must keep receiving that parameter through `With {.ConnectionString = ConnectionString}`. In the later routine, the series BAL gets `Me.ConnectionString` in its initializer, and the operation BAL gets `Me.ConnectionString` assigned on the next line. The single-company path near the `FacturaMasDeUnaRazonSocial` check and the save routine further down construct both classes without setting a connection string. I am changing only the type paths in those places, not the initializers. Any change to which database they hit is a separate question.

I also need to check what else in the file depends on the old layout. `CLS_SerieInfo` is used unqualified, and whatever type `sucursalbal` has is referenced somewhere. Both probably resolve through an existing import that may also have moved, so I'll confirm they still bind. `GetSeriesBySerie`, `GetSerie`, `Save` and the `ConnectionString` property must still exist with the same signatures on the relocated classes. Other callers of `Facturak.Business.CLS_SerieBAL` or `CLS_OperacionBAL` across the solution probably need the same correction.

For verification, the first bar is a clean build. Beyond that, a test should run the per-table path with a configured `Serie` and confirm two things: the saved prefactura carries the series' `BookId` and the branch returned by `GetSucursal(1)`, and the save lands in the database named by the parameter rather than the class property. A second case should leave `Serie` empty and show that the empty value, not `GetSerie(1)`, is still what reaches `GetSeriesBySerie`, so that `Save` is reached through the relocated operation class.